Several test classes for the startup program each carry their own small wrapper that drops the held logon before calling the shared start. Some also drop it in a Dispose or in a finally block. Whether a start logs on fresh depends on which file it is in and whether the author remembered to do this, so a logon can leak from one test into the next and results can depend on test order. Every test start should behave like a fresh program launch, called directly, with no per-file wrapper or cleanup needed.

Right now this test class has a private `Start(params string[] args)`. It calls `InstalledDatabase.ForgetLogon()` and then `InstalledDatabase.Start(args)`. Its comment gives the reason: the real program starts once per process, so a logon held from an earlier start in the same test process has to be let go first. `StartWithFile` goes through that wrapper too, inside the `PickFile` timer. Every fact here calls the wrapper, sometimes several times in a row. Examples are the three save starts in `SaveStartsReportAMissingOrSavedObjectid` and the four IDA starts in the IDA lookup test.

The same pattern is copied elsewhere. The work order tests have an identical `Start` wrapper. They also implement `IDisposable` only so `Dispose` can call `ForgetLogon`, and the next file's start logs on anew. The equipment tests have another copy behind their `Window` helper. The print-button test has no wrapper; it calls `InstalledDatabase.Start` directly and cleans up in a `try/finally`. So the rule "each start is a fresh launch" lives in at least four different shapes, and any new test that calls `InstalledDatabase.Start` directly silently inherits whatever logon the previous test left behind.

The root issue is that the shared start does not model the program launch it stands for, and each caller patches that gap on its own. I could keep the wrappers and add the missing `Dispose` to every class. That only makes the copies consistent; it does not stop the next test from getting it wrong. Instead I want `InstalledDatabase.Start` itself to be the fresh launch, letting go of any held logon before it starts. Then the wrappers, the `Dispose` and the `finally` have nothing left to do. That part of the shared helper is what I still need to write and check. In this class the edit is then just deleting the wrapper and calling `InstalledDatabase.Start` everywhere, including in `StartWithFile`.

Some details need care. Forgetting the logon has to happen before the start, not after, because `StartWithFile` arms its timer before starting and relies on the start being the first thing to run. Tests mix starts with their own connections from `InstalledDatabase.Connect()` to insert rows first. I need to check that letting go of the program's logon does not also close or disturb those separate connections, or the inserted documents that the later start should find. The assertions also read `InstalledDatabase.Messages` after a start that returns null. I need to make sure a fresh start does not wipe messages that a test reads afterwards, and equally does not keep stale ones that would make `Assert.Contains` pass by accident.

The other copies come out in the same pass. The work order class no longer needs to be `IDisposable`. The equipment `Window` helper and its unknown-code facts call the shared start directly. The print test loses its `try/finally`. While I am in those files, the print-button test file's hand-written parameter loop in `Exec` and the local `All` control walker can go to the shared helpers, which are probably already there or easy to add.

For tests, the existing facts that start several times within one test already exercise the key behaviour. The second and third save starts, the two image starts and the repeated `JTOppslag` starts must each log on anew and still show the right message or grid row count. Beyond that, the suite should pass in any order: a class that ends holding a logon must not change the outcome of the next class's first start. A direct check would be two consecutive `InstalledDatabase.Start` calls with no cleanup between them, asserting that the second behaves exactly as a first launch would.